Three tests in ReportTests set up the same sitemap validation scenario by hand. They are ValidatingASitemapShowsThePageTheCrawlLacks, CrawlChoiceCrawlsThePageOnlyTheSitemapLists and DiscardChoiceClosesThePopup. Each one crawls the sitemap site, renders SitemapView, waits for the textarea and clicks the Validate button. Repeating this makes the tests noisy and easy to let drift apart. For example, the button position could be fixed in one test and missed in the others. I want these steps written once and shared, so each test reads as its own specific check and test behaviour stays the same.

Each of the three tests currently runs the same sequence. It awaits TestApp.Crawl(site.Url), creates a context with NewContext(), renders SitemapView, waits until the markup contains "<textarea", and clicks FindAll("button")[2]. After that the tests diverge. One checks the found-URL text and the count label in the modal body. The other two wait for a .modal and then click either .modal-footer .btn-secondary or .btn-primary. The click on button index 2 is the most fragile part, and it exists in three copies.

I'll add a private static async helper next to SitemapSite and NewContext. It takes the TestSite and the BunitContext, does the crawl, render, wait and click, and returns the IRenderedComponent<SitemapView>. I'm passing the context in rather than creating it inside the helper because each test already owns it with a using declaration. The context has to outlive the returned component, so the test should keep disposing it. That means the crawl now runs after NewContext() instead of before it. I'm assuming the order doesn't matter because the crawl goes through TestApp, not the bunit context. This is probably fine, but I should confirm NewContext doesn't depend on crawl results or start anything that reacts to a crawl in progress.

I'm keeping the wait for the modal out of the helper. The first test waits on specific text rather than on .modal, and leaving that wait in each test keeps every test's assertions visible in the test itself. The helper only brings the page to the moment just after Validate is pressed. No production code changes. The checks that matter are the existing assertions: the found-URL term, the "thereare… 1 …urlsinsitemap" label, and what each footer button does. These need to pass unchanged.